When a glove is taken off a container, or another item replaces it and it gets discarded, the glove keeps reacting to later drags on that container. It should let go of the container completely on removal or discard, so a stale glove no longer gets drag callbacks.

Today Glove subscribes to the PickController's OnWasAccepted, OnWasRemoved and OnMouseDown. In handleWasRemoved it resets its rotation and scale, then unsubscribes HandleIsSitting from cc.OnMouseDragCollHit and clears cc. HandleNoHit stays attached to cc.OnMouseDragNoCollHit, and the existing comment admits that cc keeps calling it after removal. The discard path has no handler at all. Elsewhere, an item that is pushed out of a slot goes through Discard rather than removal, and the outfit code now calls container.Discard explicitly. So a discarded glove keeps both drag subscriptions and never resets.

I'll unsubscribe HandleNoHit next to HandleIsSitting. I'll also hook OnWasDescarded to the same handleWasRemoved, because the cleanup a discard needs is the same and a second handler would only duplicate it. One thing needs a look: cc could be null if discard fires without a prior accept, which would make handleWasRemoved throw. A test should accept the glove, remove or discard it, then drag over the old container and confirm HandleNoHit and HandleIsSitting no longer run.